If FilterPro Desktop has already exited by the time the restarter looks for it by process ID, the restarter crashes instead of relaunching the program. A process that is already gone should count as finished, so the restart still happens.

Right now the restarter prints "Restarting FilterPro Desktop.", then calls Process.GetProcessById with currentFilterProProcessID and polls HasExited twice a second until the old process ends. GetProcessById throws ArgumentException when no process with that ID is running. So if the old instance exits quickly, before the restarter attaches, the exception escapes and the new instance never starts. A process that is already gone is simply one that has finished.

I'll start with a null process, catch ArgumentException around the lookup and leave it null, and make the wait loop run only while the process is non-null and not yet exited. Execution then goes straight on to starting the new instance. I'm filtering the catch so it applies only when the ID is not -1. The value -1 probably acts as a sentinel, so that case keeps throwing as before and is not silently treated as "already exited". I'm catching this specific exception rather than all exceptions, so that other failures are still reported.

The existing test becomes a theory with a flag. In the new case it waits for the short-lived old process to exit before running the restarter, and it should still find the marker file that the launched script touches.